Under Mono, data bindings on the button-group handler controls do not sync in either direction. When the user picks a different button, the new selection never reaches the bound data source property. When the data source property changes in code, the selected button does not update. Under the .NET Framework both directions work. Both directions need to work under Mono as well, so that the same forms behave the same on both runtimes. The other bound controls in the common GUI code, such as the parameter entry component, should follow suit.

Right now the handler implements INotifyPropertyChanged and raises PropertyChanged for "SelectedValue" when a button changes the selection. The binding it adds to DataBindings uses DataSourceUpdateMode.OnPropertyChanged, with Format and Parse handlers. On .NET this is enough. Mono's Binding, though, does not listen to INotifyPropertyChanged on the control. It looks for a "<property>Changed" event, which here would be SelectedValueChanged. It also ignores PropertyChanged raised by the data source, so changes in the model never reach the control.

I want to fix both directions without replacing the binding itself. For control to source, I'll declare a public SelectedValueChanged event and raise it right after PropertyChanged. This is harmless on .NET, where the binding also picks up that naming pattern. For source to control, I'll cast _data.DataSource to INotifyPropertyChanged when adding the binding and subscribe a handler to it. That handler calls _data.ReadValue() only when the property name matches BindingMemberInfo.BindingField and _data is still non-null. The unsubscribe has to happen in the removal path before _data is cleared, or the old source keeps a reference to the handler. A source that does not implement the interface is simply skipped.

The same pattern belongs in the sibling BindingHandler, and in the parameter entry control with a DataValueChanged event. Tests should cover both directions: a button click updates the source, and a source property change selects the matching button. They should also check that unbinding stops reacting to source changes, and that changes to unrelated properties trigger no read.